In the three-digits-by-one-digit multiplication lesson, pressing Redo should mean the current test no longer counts as solved cleanly, so finishing it afterwards must still cost a life. Today a redone test answered correctly costs no life. It should cost one, and progress should stay at zero.

The Redo handler in ThreeDigitsMultipliedByOneDigitManager sets m_currentTestIsCorrect to false and then calls NewTest() to rebuild the board. The rebuild goes through BuildSectionUI, which sets m_currentTestIsCorrect back to true. So the flag that Redo just cleared is overwritten, and a correct answer afterwards looks like a clean solve that costs nothing. I could change BuildSectionUI, but it probably serves every fresh test, where starting as correct is right. The least risky fix is to clear the flag again in the Redo path, after NewTest() returns, with a comment saying why the second clear is needed.

The regression test opens level 1. It waits 2 seconds because the board slides in for 1.5 s and clicks before then are ignored. Then it clicks Redo and types the right digit into each input cell, reading it from the cell's hidden text and waiting out m_duringAnimation between clicks. It stops when Life1 goes away or m_currentTest moves past 0. It then asserts that Life1 is gone, Progress() is still "0", and no exceptions were raised.